The hook wrapper for GrubPin exposes events for its methods, but the delegate types those hooks depend on are missing: there is no orig/hook signature for the constructor, OnEnable or Start. Mods cannot write a strongly typed handler that receives the original method and the GrubPin instance. This should work the same way as for the other map pin and component classes.

Today the static partial class GrubPin has an event whose accessors pass value to HookEndpointManager.Add and Remove, using a reflection lookup of the non-public instance method OnEnable with no parameters. The matching delegate types are missing from this class, so the handler type for these events probably cannot resolve and nobody can name the orig_OnEnable callback they are handed. I am adding paired delegates for ctor, OnEnable and Start. Each orig takes only the GrubPin self, and each hook takes the orig plus self. All of them return void, because these are parameterless instance methods.

I am marking every delegate EditorBrowsable(Never) so it stays out of autocomplete, as in the sibling classes FlamePin, BrummFlamePin, RoughMapRoom, KeepInScene and LoadingSpinner. Those classes get the same set, and some of them also get Update. I am not giving GrubPin an Update pair unless the class actually has that method, which I still need to check. I also still need to look at whether the ctor and Start event accessors exist elsewhere in this partial class. A test should compile a handler against the OnEnable event and confirm it runs with the real orig and self.